The mapper classes in Negocio, such as ConsultaParametrosCSMapToParametros and the CFDI, payment, withholding and listing extensions, hold only static conversion methods. Many are even named "...Extension". Yet they are ordinary instantiable classes, so every caller has to spell out the class name, for example ConsultaParametrosCSMapToParametros.getProxy(proxy). We want these mappers usable as extension methods on their source types, so a call reads as proxy.getProxy() or consultaParametrosCS.MappingParametrosFolioWSCSMapToParametros(). Current behaviour and existing call sites must keep working.

Today ConsultaParametrosCSMapToParametros is a plain public class whose members are all static. MappingParametrosNormalWSCSMapToParametros and MappingParametrosFolioWSCSMapToParametros take a Models.ConsultaParametrosCS and build Parametros through the builder. getProxy converts the configuration Proxy and never returns null. parseComplementoApiCFDI translates a Common.Enum.Complemento into the API's Complementos value. Nothing here needs an instance. The sibling mappers (CFDI_TodosDtoExtension, PagoImpuestosPExtension, RetencionPExtension, EnajenacionExtension) have the same shape, and their names already suggest the intent.

The smallest way to get the fluent call style is to mark each class static and add `this` to the first parameter of every mapper. C# only allows extension methods inside a non-generic static class, so both edits have to go together. This is better than writing wrapper classes, because the method names and bodies stay exactly as they are. Existing static calls still compile, since an extension method can always be called as an ordinary static method, so callers can move over gradually. Marking the class static also stops anyone from writing `new` on it. That is a breaking change, so I should search the solution to confirm nothing creates an instance.

Edge cases need care. parseComplementoApiCFDI becomes an extension on an enum, which shows up in IntelliSense for every Complemento value. That is acceptable but worth noting. The overloaded MapingCFDIToModel methods in the payment mappers differ only by their extra parameters and their return types, so the call `x.MapingCFDIToModel()` must still pick the one-argument overload. I also need to check that no two classes in a namespace that callers import define the same extension on the same receiver type, because that would make calls ambiguous. Tests should pin down that the results are identical whether a mapper is called as an extension or as a static method. Two cases matter most: getProxy turns the proxy on only for the exact string "true", and the same source enum values still map to the same targets.